Deleting a disk-image backup from the backup browser fails because the class that represents a browsed backup has no way to say which stored files belong to it. It should list the stored items that make up the backup. Because incremental backups build on earlier ones, deleting a backup must also remove the incrementals that depend on it, so that no broken chains stay in storage.

Right now `StartDelete` on `DiskImageBackup` just throws `NotImplementedException`. The object only carries `DiskInfo`, `IsFull`, `ModifyDateUTC` and `Data()`, so it has no record of which stored versions are its own or which later backups rely on it. The browser side, `GetDiskImageBackups`, is being written to read the manifests from `DiskImageStore` oldest first. For each manifest it needs somewhere to put the manifest's version and each disk file's version, the plan id, and a link from each earlier backup in the plan's chain to the incremental that builds on it. So I'm giving the class `PlanId`, an `Items` list with the manifest first, and a `Dependents` list.

The builder adds each incremental to every earlier backup in its chain, starting from the plan's last full backup. That means `Dependents` is already transitive, and `StartDelete` only has to flatten one level: its own items plus each dependent's items, with no recursion. If recursion were added on top, items would be listed twice. When a new full backup starts a chain, the backups before it gain no dependents. A test should check that deleting a full backup covers the incrementals after it but stops at the plan's next full backup, that it ignores other plans, and that deleting a middle incremental covers only the ones after it.